Pressing Escape after a round has already ended, whether by a game over or by a level complete, saves the round a second time. The total score and diamonds get added twice. Each finished round should be saved exactly once, however the player leaves the play scene.

In PlaySceneManager, the Escape handler always calls GameOver() before it loads MainMenu. After a normal game over, or after the level-complete path, the round's result has probably already been written through GameOverPlayerLogic. Leaving with Escape then credits totalScore and Diamonds again. The level-complete path never sets the gameOver flag, so I can't use that flag as a guard yet. The fix has two parts. Escape should call GameOver() only when gameOver is false. The level-complete routine should set gameOver = true before it calls GameOverPlayerLogic. I'm doing this instead of adding a separate "saved" flag because gameOver already marks a finished round.

The existing ScreensTests test covers Escape during an unfinished round, where totalScore reaches 100. I'll extend it. First, play level 3, end the round, press Escape, and check that the total is 200, not more. Then play level 3 until "YOU UNLOCKED LEVEL 4" shows, record totalScore and Diamonds, press Escape, and assert that both stay the same.